The GUI test helpers can only click buttons and type into dialogs. They cannot run the commands that the menu and toolbar run. They also cannot answer a folder browser, and they give no clean per-test working folder. Without these, tests for creating projects, setting working folders, browsing and refreshing cannot drive the app the way a user does. I want helpers that make those tests possible.

The helper class has a MainForm, a Run that marshals work onto the UI thread, and an Answer mechanism that queues callbacks to handle modal forms, such as typing text and clicking a named button. Project tests need three more things. First, they need to invoke CreateProject or SetWorkingFolder through the command manager exactly as the menu does, so I'll fetch the command by type via CommandManager.Instance.GetCommand and Run it on the UI thread after asserting MainForm exists. Second, they need a fresh directory under WorkDir per test, deleted recursively first, so leftovers from an earlier run don't skew mapping or sync state.

Third, and harder, is FolderBrowserDialog. It isn't a Form, so the Answer callback receives the internal CommonDialog+DialogForm wrapper. I'll reach its private "owner" field by reflection to get the dialog, set SelectedPath, and close with DialogResult.OK. This relies on WinForms internals and probably needs a look if the framework changes. Tests should pin down that a mapped project's folder is stored and that Unanswered stays empty after each command.